The COM interop declarations for the SmartGraph control use raw numeric casts for their type-library and class-interface attributes. Nobody can tell which flags they mean without looking them up. The event sink also builds the `__SGraph` IID by hand, byte by byte, so the same GUID is written down twice. I want these declarations readable and the IID kept in one place, with no change in interop behaviour.

Right now `_SGraph` carries `TypeLibType((short)4304)`, `__SGraph` carries 4240, and `SGraphClass` carries 32 and `ClassInterface((short)0)`. Decoded against `TypeLibTypeFlags`, 4304 is FHidden | FDual | FNonExtensible | FDispatchable. 4240 is the same set without FDual, and 32 is FControl. A class interface of 0 is `ClassInterfaceType.None`. I'll spell each one out as the named flags OR'd together, so the bit values stay exactly the same. I prefer this to keeping the numbers with an explanatory comment, because the comment can drift, while the enum names are checked by the compiler. The "(TypeLibType 4240)" note on the source-interface comment becomes redundant, so I'll drop it.

In the sink's `Init`, a 16-byte array is filled and passed to `new Guid(byte[])`. Those bytes probably just encode the `56ef97fb-65d0-11d1-821d-444553540000` value already declared in `[Guid]` on `__SGraph`. Reading `typeof(__SGraph).GUID` removes the duplicate and the risk of a mistyped byte. A test should check that the attribute values read back through reflection still equal 4304, 4240 and 32. It should also check that the GUID passed to `FindConnectionPoint` equals the one the old byte table produced, so the connection point lookup behaves as before.